The equality and inequality operators on StoreColorSet keep their per-field results in locals named rt1 through rt4. These names say nothing about which color each one checks, so the comparison logic is harder to read and review than it should be. The operators should read clearly, and their behaviour must not change.

Today operator == compares text, text_secondary, text_disabled and background one at a time, stores each result in rt1 through rt4, and returns true only when all four match. Operator != does the mirror check and returns true if any field differs. The logic is fine. The problem is the names: rt1 to rt4 give no hint of which field they belong to, so a reader has to look back at each assignment to check the final boolean expression. I'm renaming the locals after the fields they compare, and the names also say what the test means: sameText and so on in ==, textDiffers and so on in != so the && and || read naturally.

I'm leaving the structure alone on purpose. Folding each operator into a single expression, or defining != as the negation of ==, would be tidier. But that changes how the code is shaped, and the goal here is only readability. With nothing but names changing, the operators keep their exact behaviour. Existing tests should still pass as they are. One test that flips each field in turn and checks that == and != always disagree would pin that down.